The FormattedTextStyles enum carries duplicate alias names (Tag for Ignore; HyperLink and Url for Hyperlink), and call sites mix them. This makes the code confusing to read and search. Drop the aliases and have every use refer to one canonical name per value.

FormattedTextStyles has None, Ignore and Hyperlink, plus aliases: Tag equals Ignore, while HyperLink and Url both equal Hyperlink. In this file the run builder walks backward over the styles from TextHelper.GetCharStyles. It drops every character styled Tag, then splits the remaining text into Run segments, using Tag as the past-the-end sentinel and HyperLink to detect link runs. Elsewhere, the link-scanning code compares against Url. Because the aliases share underlying values, behaviour is correct today. The cost is readability: one concept goes by three spellings, and a search for Hyperlink misses the Url and HyperLink uses.

I am removing the alias members from the enum itself rather than marking them obsolete, so the compiler flags every leftover use. Here, Tag becomes Ignore in both the filter and the sentinel, and HyperLink becomes Hyperlink. The Url checks in the link scanner switch to Hyperlink as well. Any other file still using an alias will fail to build, so I need to fix those too. Since the numeric values do not change, no runtime behaviour should shift. The existing tests on run splitting and hyperlink detection should pass unchanged, and a clean build is the main check.